The flamethrower firing code, and similar spots across the project, are cluttered with casts to float that do nothing. They make the angle and speed maths harder to read. The code should be cleaned up without changing how flames, turret shots or pulled projectiles behave.

Each tick the flame weapon spawns five Projectile_Flames, each with direction (float)(270 - 27) times (float)(Math.PI / 180), plus a random 0 to 0.9 rad. The cast on 270 - 27 adds nothing. That is the integer constant 243, and multiplying it by a float already promotes it to float. 243 is exactly representable, so the starting angle, and the spread the comment describes (243 to about 294.6 degrees), stay exactly the same without the cast. I keep the cast on Math.PI / 180, because that one really narrows a double, and I keep the casts on Maths.random.NextDouble().

I'm making the same kind of cleanup elsewhere. That includes dropping casts around ExtentionMethods.DegreeToRadian and Maths.RandomBetween, which probably already return float, and the float cast in the spark's scale = maxSize / 64. That last one needs care. If maxSize is an integer, removing the cast turns the division into integer division and breaks the commented 1.5 example, so I have to confirm its type first. A test should check that the flame direction still falls between 243 degrees in radians and that value plus 0.9, and that the spark scale for a 96 by 48 enemy is still 1.5.